When the merge check compares a dirty property's stored persistence value with the other version's value, it throws a NullReferenceException if the stored value is null. For example, a notification time or day that was never set causes the entity's merge comparison to crash instead of answering whether the two versions agree. Comparisons should handle nulls on either side, so that a null against a null counts as equal and a null against a value counts as a conflict.

In this file, the loop over DirtyProperties handles five properties: DailyNotificationTime, MonthlyNotificationDay, MonthlyNotificationTime, WeeklyNotificationDay and WeeklyNotificationTime. For each one it calls Equals on whatever GetPersistenceValue returns and passes the casted entity's property as the argument. If the persisted value is null, which is plausible for optional schedule fields, that call throws before any comparison happens. The same pattern appears in many other entities' merge checks. A comment in one of them already says that GetPersistenceValue may return null for a counter that was null before. So this is a shared flaw, and I'm fixing it the same way in every place.

I'll switch to the static object.Equals with the persisted value first and the current value second. It returns true when both are null, false when only one is null, and otherwise delegates to the first argument's virtual Equals. That keeps the existing semantics for non-null values, including boxed value-type comparison and string text comparison. Writing an explicit null check in every case is possible, but object.Equals is shorter and reads the same everywhere. The early return false on the first mismatch stays as it is. A test should cover, for one of these properties, null persisted against null current (equal), null against a set value (conflict), and equal non-null values (equal), all without throwing.